When time groups are downloaded to an API terminal, each card still carries its group's database id (TimeSecGP_Id) as its time index. The terminal numbers week tables by the order in which they are sent, so this only works when group ids happen to run 1..n. A user who numbers groups their own way (say 11 and 12) ends up with cards pointing at the wrong week table or at none, and access times are wrong. Each card should point at the terminal's week table for its own group, or at none if that group is not sent.

Right now the TimeGroup query, which filters to groups with a non-zero weekday or holiday sum ordered by TimeSecGP_id, runs only inside the ckbZone.Checked branch. The week tables are built from those rows in order, so the terminal numbers them by their position in that result. Later, when cards are gathered, cGetDeviceCard.doGetDeviceAuth fills hinfo.DoorCard, and each card's timeIndex is left as the group id from the database. Nothing translates it into the terminal's numbering. The mismatch goes unnoticed only when ids are contiguous from 1 and every group passes the filter.

The fix is to map each card's timeIndex to the 1-based position of its group in that same ordered list. The cards can be sent without the week tables being ticked, so the query has to move out of the ckbZone branch and run on every download. I keep the rows' ids in a list, lstWeekGP, and after doGetDeviceAuth I replace each card's timeIndex with IndexOf(id)+1. One query feeds both the tables and the mapping, so the numbering on both sides cannot drift apart. I could renumber the groups in the database, or have doGetDeviceAuth do the mapping, but the first rewrites user data and the second would repeat the query and its filter somewhere else.

Edge cases: a card whose group is filtered out, is missing, or is -1 gets IndexOf = -1, which becomes 0, and 0 means no week table. That fits the idea that the terminal has no table for it. The mapping compares strings, so timeIndex.ToString() has to match the DataRow's TimeSecGP_Id.ToString(). That should hold for integer ids, but I should confirm the column type. The query now runs even when zones are unticked. It is cheap, but an empty table just maps every card to 0. If zones are unticked the terminal keeps whatever tables it already has, so the positions are only right if that earlier download used the same group set. That is worth a look.

The test fixture should switch the group ids to 11 and 12 and update what depends on them: the stored TimeSecEx1 of "12", the Holiday_ID lookup, and the grants. Then it should check that after download each user on the fake API server points at week table 1 for Office and 2 for Night, not 11 and 12.